The trial dungeons (experience and gold trials) have no end-to-end coverage of their basic flow. Opening a trial by type should ask the server for trial info, then show the trial's name, today's remaining attempts and one row per level with its gold. Each row should let the player enter or sweep, and sweeping should be offered only on levels with a record. A sweep result should open a reward window with coin, exp and items, and it should reduce the remaining count. With no attempts left, the player should see "今日次数已用完" and nothing should be sent.

I need to find out how much of the trial screen already works. That means following the path from NewTrialMainWnd.OpenTrialsWndByType through the pt_ret_trials_info_e115 handler into TrialsDifficultWnd and its TrialsDiffItem rows, and then the pt_ret_fast_trials_e119 handler that should bring up TrialSweepWnd. Parts of this are probably missing or wired wrongly: the action codes, how the copys records map onto rows, or the times label refresh after a sweep. So I am writing the tests first and will fix whatever they expose. I'll keep them in the same harness style as the neighbouring issue tests: enter the city, drive the UI, then check the packets sent and the labels shown.

The data model is what the rows depend on. trial_nums carries a trial id and a num, and for the experience trial with num 2 the label should read "2/2". The copys list holds int32x4 records: d1 is the copy id, d2 the gold and d3 the exp. A level that appears in copys shows its gold and gets a sweep button. A level with no record, the second row "经验试炼·高级" here, must hide the sweep button. Enter and sweep both go out as pt_action_two_int_d012 with action 8011 and the copy id. The last field tells them apart: 1 for enter, 2 for sweep. I'd rather pin that exact triple than only the action code, because mixing up enter and sweep would otherwise pass unnoticed.

After the sweep reply, TrialSweepWnd should show the trial name, coin and exp. Its item grid should hold one filled ItemUI for each entry in the reply's items, so I count only ItemUIs whose EQInfo is non-null and ignore empty slots. The difficulty window stays open underneath, and its times label must drop to "1/2". That checks that the sweep reply updates the remaining count and that the open window actually redraws.

The second case covers the refusal. A gold trial whose num is 0 should be blocked on the client. I drain the outgoing queue with AllSent after the info reply, click enter, and expect "今日次数已用完" as the last message. The queue must then contain no pt_action_two_int_d012. If the guard turns out to be missing or checks the wrong trial id, that is where the fix goes.